In the path-following game, clicking the correct next field plays the "Champignon" sound, and clicking a wrong one plays a plain beep. The feedback should use the standard success and error sounds so the game sounds consistent with the other exercises.

The click handler sets snd based on whether the clicked field matches TestPath[0]. When it does, the field is marked KorrektGeklickt and the node moves into InputPath. When it doesn't, the field is marked FalschGeklickt and timerFehlerAbschalten starts. The two sounds picked, EsSounds.Champignon and EsSounds.Beep, are not the generic feedback sounds. Probably these are leftovers from an earlier sound set. The newer games presumably use EsSounds.Ok and EsSounds.Error, though I still need to confirm that.

The fix is to swap those two enum values and nothing else. Show states, path bookkeeping, the error timer and the Invalidate call all stay as they are. I should check that EsSounds defines Ok and Error and that no other path in this form still uses Champignon or Beep. A test should click the correct next node and a wrong node and assert which sound is passed to playback.